When the watch reverses or restores the clock while the hourglass is spinning its hands, the clock ignores the change. Once the spin ends it goes back to whichever direction it had before the hourglass was used. It should run in the direction the watch last set.

Using the hourglass spins the minute and hour hands with LeanTween.rotateAround. After a delay, a SuperInvoke callback cancels all tweens and restarts the clock. Each branch hard-codes its restart. The branch taken while the clock was reversed always calls ReverseModeClock, and the other always calls NormalModeClock. So the direction is fixed when the hourglass is used. If the player uses the watch during the spin, isClockReversed changes but the callback ignores it and restores the old direction.

The fix is to read isClockReversed inside the callback, in both branches, and pick ReverseModeClock or NormalModeClock at that moment. The comment there should change to match. I am not tracking the watch separately because the flag already holds the current direction. This probably relies on the watch handler updating isClockReversed even mid-jump, which I should check. A test should use the hourglass on a normally running clock, use the watch partway through the spin, then check that the minute hand moves backwards after the spin ends.